The leaderboards menu no longer fits the rest of the client. It still sends its fame, song and user-info requests through the old charts service, logs through the old logging helper, and compares replies against the old upper-case status and league names. Other menus, such as avatar creation and the customization cart, are moving to the shared REST entry point, the new logger and the renamed protocol values. This menu should make the same move so it builds and behaves as before: artists, songs and artist info still load, the unranked header still shows, and failures are still logged.

The menu does three kinds of network work. It fetches the fame leaderboard when the cached list is missing or more than five minutes old. It fetches song leaderboard entries. It fetches a user's public info when an entry is tapped. The fame and user-info requests go through `ServicesManager.Instance.ChartsService.ExecuteRequest`. Every reply is checked against statuses written in the old style, such as `SUCCESS` and `NO_CHARTING_SONGS`, and the header branch compares against `FameLeague.U`. The three failure handlers report through `CIELog.Error`.

The cause is a project-wide migration, not a bug in this menu. The generated protocol types now use names like `Status.Success`, and the fame league's unranked value is now `FameLeague.Unranked`. Other menus already call `NetworkRestCenter.Instance.Execute` and `gtLogger.LogError` or `LogWarning`. Once the old names are gone, this file stops compiling. So the task is a faithful translation that keeps the same behaviour.

I will do a direct rename rather than adding a local adapter or keeping a wrapper around the charts service. A shim would keep two request paths alive and hide the migration. The neighbouring menus make the same one-for-one swap, so matching them keeps the codebase consistent. For the status enums I map each old value to its new counterpart by meaning. `SUCCESS` becomes `Success` for the fame, song and public-user-info responses. The no-songs case becomes `GetSongLeaderboardResponse.Status.SongsNotOnLaaderboards`. That spelling is odd, but I have to use the name exactly as the enum defines it, and it is worth confirming against the proto definition. The empty-list branch behind it stays a no-op that just repositions the grid.

The edge cases sit in the logic around these calls, and none of it should change. The fame cache still refreshes only when more than five minutes have passed or `FameList` is null. A fame reply that arrives after the user has left the Artists tab is still dropped, and the cache is left untouched. The song callback still guards on `this != null` and on the game object, because it can fire after the menu is destroyed. The header comment says other leagues build their localization key from the league name in upper case. With renamed enum members, that string building probably needs a look to make sure the keys still resolve. Upper-casing fixes casing, but it would not fix a name that changed in spelling. The comment about league U being shown as unranked also reads a little stale against the new name.

Other parts have to move together with this menu. The song leaderboard request is probably issued elsewhere in this menu and should go through the same shared entry point. Any `using` directives that only served the old service or logger should be checked and dropped if unused, as was done in the avatar menu. The request classes themselves, `RestGetFameLeaderboardEntries`, `RestGetSongLeaderboardEntries` and `RestGetUserInfo`, need to be accepted by `NetworkRestCenter.Instance.Execute`, which I should confirm.

A test should pin down these behaviours:
- A successful fame reply on the Artists tab fills `FameList` and updates `LastFameListFetchTime`.
- The same reply after a tab switch leaves both unchanged.
- A second request inside the five-minute window is not sent.
- A song reply with the no-songs status produces an empty, repositioned grid instead of an error.
- A user-info reply with `Success` opens the contact info menu.
- A player in the unranked league sees the unranked header.
- Each failure callback logs its message through the new logger.